In the ion-probability reader, the local holding the variance column is named `var`. That name shadows the C# contextual keyword, sits right next to `var` declarations, and makes the mean/variance/weight parsing hard to read. Give it a descriptive name so the code reads plainly. Behaviour must not change.

The parsing loop reads three fixed columns from each split line: the mean from field 3, the variance from field 2 and the weight from field 4. It then adds them to `ionMeans`, `ionVariances` and `ionWeights` for every ion type in `allIonTypes`. The variance ends up in a local literally called `var`, declared with `var`. That compiles because `var` is only a contextual keyword, but it reads badly. I'm renaming it to `variance` to match the dictionary it feeds. The companion plotting code gets the same kind of treatment, with `totalPropPath`/`type2` becoming `plotPath`/`valueTitle`.

This is a rename only. The field indexes, `Convert.ToDouble`, and the `Dictionary.Add` calls stay as they are, including the fact that a duplicate ion type throws. The only other place to update is the `ionVariances.Add` call in the inner loop. No test needs new expectations. The existing read path should produce identical dictionaries, and a build is the real check that no stray reference to the old name remains.